The navigate action view-model's model-synchronization override and its transition-mapping helper sit loose between the event region and the INavigateActionVM members region. They should be wrapped in their own collapsible region, like the rest of the file, so the class stays easy to scan in the editor.

The class already groups its members into named regions. One covers the C# events, and another covers the INavigateActionVM members. Between those two sits the SynchronizeVMFromModel override, along with the helper that maps a transition model to a screen transition, for example ZoomOutTransitionModel to ZoomOutScreeenTransition, and returns null when nothing matches. That block has no region. In an outlined view it is the only part of the class that does not collapse.

I plan to open a region named after the override's full signature just before its doc comment. I will close it right after the helper's closing brace, so the helper folds together with the method that uses it. The closing directive repeats the same text, which matches how this file labels its other regions. Region directives do not compile into anything, so behaviour stays exactly the same and no other file needs to change. No test is needed beyond checking that the project still builds and the regions pair up correctly.